The documentation on the participant search service interface mixes English and Russian, and its description is vague about what the search is for. Its indentation also differs from neighbouring service files. The comments should be in Russian, say that the search finds potential participants for the collaboration service, and follow the usual four-space layout. Behaviour must not change.

Right now IEntityParticipantsSearchService carries an English summary, "Searches participants across entities and returns untyped results". Its only method, SearchEntityParticipants, has a short Russian summary, and the body uses two-space indentation. A file mixing two languages is confusing. The wording also hides why the search exists, which is finding potential participants for the collaboration service. The method's comment should say that it runs the search and returns objects in the format the caller needs. That is why the return type is IEnumerable<object> and not a concrete type. Other services such as UserHistoryFiltersService are being moved to Russian summaries and four-space indentation, so this file should match them.

I am changing only comments and whitespace. The interface name, namespace, the EntityParticipantsSearchRequest parameter and the IEnumerable<object> return type all stay the same, so implementations and callers need no edits. There is no behaviour to test. It is enough that the project still builds and the XML documentation still generates cleanly.